When the hosting activity is already finishing, our alert dialogs are correctly not shown, but the code then continues and configures their buttons anyway. Any of these dialog helpers should simply stop when the activity is finishing. That avoids touching buttons of a dialog that never appeared.

Right now each helper builds the dialog and calls Show only if the activity's IsFinishing is false. It then unconditionally calls GetButton and sets layout params or click handlers on the result. Before Show, an AlertDialog probably has not built its content yet. GetButton then likely returns null, and the next access to the button would throw exactly when the activity is going away. Even if it did not throw, wiring handlers onto a dialog nobody sees is pointless.

The simplest fix is to invert the check into an early return, so Show and everything after it run only for a live activity. I prefer this to wrapping the button code inside the existing block, because it keeps nesting flat. The same pattern recurs across many activities, including the variants that use this.IsFinishing, so they should all get the same treatment. A test should confirm a finishing context leaves the method without exception and without showing anything.